Two method-model rules are too strict or too loose today. A static method and an instance method with the same name and descriptor are not seen as duplicates, although a JVM class cannot hold both. Also, a local variable whose id was set explicitly cannot be removed at all; removal throws. I want both to be seen as duplicates, and explicit-id variables to be removable like any others.

FunctionalDupSignatureEquals compares name (with constructors as "<init>" and null as empty), descriptor, Static and Constructor. In the JVM, a method is identified by its name and descriptor only. The static flag is not part of that identity, so static and instance methods that share a name and descriptor still collide. Comparing Static lets such a pair through as "different". I am dropping Static from the condition and keeping Constructor, and I am updating the summary comment and the step-3 comment to say that static is ignored. This is better than special-casing static in callers, because this method is what answers the "would this be a duplicate" question. The variable-removal path checks that 'this' is reserved and then rejects any variable with AutoAssignId false. The comment there says explicit ids are tied to fixed slots. That may be true, but refusing the removal outright gets in the way of anyone editing a method. I am removing that guard and leaving the 'this' check and the search loop as they are.

I still need to look at how the remaining ids and the max-locals count react when an explicit-id slot is removed. Tests should pin down two things. First, a static and an instance method with the same name and descriptor compare equal, while a constructor and a non-constructor still differ. Second, removing a variable with an explicit id succeeds, and removing 'this' still throws.